The class holding distributable item type values is being renamed to the singular `DistributionItemType`, matching `DistributionItemArgKey`. The controlled money statement code still uses the plural name and will stop compiling. It should use the new name and record exactly the same item type.

Once a controlled money statement report is built and attached, this code marks the item `SuccessfullyProcessed`. It then fills its `DistributionArgs`: the item type is `ControlledMoneyStatement` from the plural `DistributionItemTypes` holder, the type name is "Controlled Money Ledger", and the function is `SMTPConfig.Functions.ControlledMoneyStatement`. Only the holder's name changes. The member and the value it resolves to should not change, so anything that routes or filters on this arg behaves as before. The type name and function strings stay untouched.

I could keep the old plural name as an alias so untouched code keeps compiling. I would rather update every reference, so the codebase has one name and no stale alias lingers. The same one-word swap is needed in the invoice, credit note, controlled money payment and receipt, matter report and cheque requisition code. `PrintMatterSummaryCore` takes the item type as a string, so these are probably string constants. I still need a project-wide search for leftover references. A test should check that the stored `DistributableItemType` for this statement equals the value it had before the rename.